A udta atom read from an existing MP4 file loses its content. Its Parse does nothing, so serializing it again drops the user data, and it can also fail because the data field is null. Parsed udta atoms should keep the bytes they were read with, and writing them back out should reproduce those bytes.

Right now MP4UdtaAtom fills its data field only in the constructor that builds the fixed 88-byte metadata block. Parse is empty. That means an atom created by the parsing constructor keeps data as null. ToByteArray writes the base header and then checks this.data.Length, which dereferences null for a parsed atom. The existing comment already admits the check doesn't cover that case. So re-serializing a parsed file either throws or, at best, throws away the user data.

My fix is to assign the incoming buffer to data in Parse. That way a round trip keeps whatever the file held and doesn't swap in the built-in block. I'll also add a null guard before reading Length, because data can still be null if content couldn't be read. I'll update the class summary and the comment to match. A test should parse a udta atom with known content and check that ToByteArray reproduces it. A second test should check that an empty or missing payload writes only the header without throwing. I'd also like to confirm that the base header's size field agrees with the stored buffer length, but that probably lives in MP4Atom.